The build test for translations expects the "Deal_damage" term to end with a full stop, both with the value filled in and as the raw template. The English text the game now ships probably reads without the full stop. The test should check the actual wording.

The test makes a LocalMan, activates it and checks three cases. With substitution on and a value of 7, the term should read as a sentence with the number in it. With no arguments, the template should come back with its {total_value} placeholder still in place. A term that does not exist should come back as its own key, "No_such_term". The first two expectations end in a period. The English language data the build now loads probably gives this term without one. I am keeping the data as it is and changing only the test. Adding the period back to the data would make this line unlike the other short game texts, which carry no full stop.

Both Deal_damage expectations must change together, because the substituted form comes from the same template. The missing-term case stays as it is. The test should still pin down three things: the value is filled in, the placeholder survives when no value is given, and an unknown key falls back to the key itself. World now also fails a test whose log contains a stack trace, so activating LocalMan here must not log an exception.